The box-to-flex converter mishandles some widget constructors. A constructor written with whitespace before its opening parenthesis, such as `kony.ui.Button  (`, loses its arguments. Margin arrays come out scrambled: `[left, top, right, bottom]` is read with top and right swapped. When margin and padding sit on the same line, the margin values are not picked up at all. Converted forms therefore get wrong layouts or lose their configuration. The converter should keep the full constructor text, read margins in the correct order regardless of layout, and have tests covering these cases and the click-to-tap mapping in the basic config.

When the file is scanned for widget constructors, a parenthesis counter runs forward from the constructor name. It decrements on `)` and stops as soon as the counter is zero. My reading is that with whitespace between the name and `(`, the counter is probably still zero on the space character, so the loop breaks before any arguments are collected and `CtorDeclaration` ends up truncated. The fix is to stop only when the counter is zero and the current character is `)`. That way the scan ends on the closing parenthesis that balances the opening one, however much whitespace comes before it. I prefer this to stripping whitespace from the source, because the collected text is later rewritten and should match the file exactly.

The margin handling has three separate faults. The pattern `\[.*\]` is greedy. On a line like `"margin": [5, 6, 7, 8], "padding": [0, 0, 0, 0]` it runs to the last `]` on the line and swallows the padding array, so the split no longer yields four parts. The padding pattern has the same greedy problem. Making both lazy (`.*?`) limits each match to its own array. Next, after the text up to `[` is cut off `newS`, the closing bracket is searched for in `margin` rather than in `newS`. That index belongs to a different string and is wrong for the shortened one. Finally, the four values are assigned Left, Right, Top, Bottom, but the array order is left, top, right, bottom, so indexes 1 and 2 must swap.

The id lookup matches against the whole `ctorDeclaration`. The id belongs in the basic config, and matching only there keeps an `"id"` key appearing in a later argument from producing a second match. A second match would push the count away from one and lose the id. So both the quoted and unquoted id patterns should run against `basicConfig`.

On edge cases: a lazy margin match still expects the whole array on one line, as before, because `.` does not cross newlines here. Nested parentheses inside arguments, such as a function call in a property, still balance correctly, because the break now needs a real `)` at depth zero.

For tests, I'm letting the parse helper take custom content so one small script can hold a label with margin and `containerWeight` on separate lines, a label with margin and padding on one line, and a button with `onClick` in its basic config. The tests should pin three things. First, with the space inserted before the button's parenthesis, its declaration still ends with the last argument and `);`. Second, both labels report margins as left, top, right, bottom. Third, with `mapBoxClick2FlexTap` enabled, `Prepare2Save` yields `"onTouchEnd": AS_Button_onClick` and no `"onClick"` in the new declaration. That last test changes a shared setting, so it must reset `TestSettings` at the end so other tests are unaffected.